Renaming or replacing an attachment can lose data today. The old file is deleted before the new one is written, so if the write fails, for example because the target name is already taken, the original attachment is gone. Replace and rename should leave the existing attachment untouched whenever the new one cannot be stored. Renaming an attachment to its own name also should not delete it.

In the replace path, the method first checks that the new name is not empty. It then deletes the old attachment when the old name is set and differs from the new one, and only after that calls CreateAttachment. The rename path reads the bytes with GetAttachmentContent, deletes the old attachment, and then writes the bytes under the new name through FileStorage. Both paths have the same flaw: the delete runs before the create. If the create throws, for instance because the storage rejects an existing target such as renaming c.txt onto b.txt, the catch block runs with the old file already gone. In rename there is a second problem. When old and new names are equal, the file is deleted and then rewritten, which risks losing it for nothing.

The fix is to reverse the order: create first, delete only once the create has succeeded. An exception then leaves the original in place. For rename I will also skip the create and delete when the new name equals the old one. Replace already avoids deleting in that case. A test should create c.txt, try to rename it onto the existing b.txt, expect ApplicationErrorException, and check that c.txt still holds the original bytes. Whether FileStorage.Create really rejects an existing path probably needs a look.